The add-in's setup copies the two DLLs into the accounting program's folder, but it does not install the "Registration Benefits" text that the registration pages read from the product folder. Uninstall does not remove that text either. Menu actions are also about to offer registration and check the licence before they run, so their tests will meet those dialogs first. I want the setup test to check that the registration text is installed and later removed. The menu-action tests should get past those first dialogs the way a user would, and still find the screen each action opens.

Right now SetupCopiesTheAddInIntoTheAccountingFolderAndUninstallRemovesIt does everything inline. It creates a "Small Business Accounting" folder under TestMachine.Folder and records it as InstallPath under the Small Business registry key. It runs InstallHost.Program.Run with /TARGETDIR set to the folder of the installer assembly. It then asserts that BrileNex.DLL and ValteDex.DLL were copied, that the SBA_Connector module config exists, and that the point-of-sale target is MSRMS12. After uninstalling with /u, it asserts the DLL and the config are gone. Nothing checks the registration text. The hub tests currently fake that text by writing Registration Benefits.rtf into the SBA Connector Docs folder by hand.

The installer is about to copy Docs\Registration Benefits.rtf from the target directory into the product folder and delete it on uninstall. The driver's DoAction is about to call the registration check and the licence check before it dispatches the action ID. That means two things in this file. The setup test has to assert that the rtf appears at TestMachine.Folder + "SBA Connector/Docs/Registration Benefits.rtf" after install and is gone after uninstall. And the helper that runs a menu action and returns the screen it opened can no longer call DoAction bare, because a modal registration or licence dialog would block it under Xvfb.

I am moving the install steps into an internal static InstallAddIn that returns the accounting folder. The hub test for a fresh machine needs a real install too, so it reads the real rtf instead of writing its own copy. Duplicating the registry and folder setup there would drift. InstallAddIn also calls StoreConnector.Install() first. That is probably what the setup now relies on to have the hub side in place, but it still needs a look. The uninstall in the setup test can then take the assembly location directly.

For the menu-action helper, I am reusing ConnectorHubTests.Answering with ConnectorHubTests.Dismiss rather than writing a second dialog-answering loop. The dialogs only come first in some sessions: registration is not offered again once a status is stored, and the licence dialog depends on machine state. So I wrap the call every time, and Dismiss simply has nothing to close when no dialog appears. The screen lookup over Application.OpenForms stays as it is. One thing I must check is that the menu tests still reach their screen once the licence check runs first. If the test machine is not licensed at that point, DoAction returns early and the lookup finds nothing, so the order in which tests leave licence state behind matters.

The tests should pin down that both DLLs and the rtf exist after install and the module config is present. After uninstall, the BrileNex DLL, the rtf and the module config should all be gone. Each menu action should still return the form type it opens after any leading dialogs are dismissed. The update-check test in the hub file should take the last form rather than the only one, since the registration and licence dialogs may precede UpdateUI.